In the SVG path parsing for the h, H and v commands, each case copies the last entry of lstPreCoordinate into its own throwaway local (preH, preH2, preV) just to read one coordinate. Those extra names clutter the switch. The cases should read more simply, with identical parsing results.

Today the h and H cases each take the last KeyValuePair from lstPreCoordinate into a local, then read its Value to get nowY. The v case does the same and reads Key to get nowX. Each local is used exactly once, right after it is declared. The names also have to stay distinct because C# switch sections share one scope, which is why one is called preH2. I'll index into lstPreCoordinate[lstPreCoordinate.Count - 1] directly on the line that assigns nowX or nowY. That drops the locals and the naming workaround.

Behaviour stays the same. The same element is read at the same point, the existing empty-list risk is neither added nor fixed, and isLine is still set to false. The explanatory comment about H and V stays in place. I'll leave the rest of the file alone. A test should check that h, H and v still take the missing coordinate from the previous segment's last point, including a mix of relative and absolute forms.